When a custom effect swaps the displayed plane directly, the counter resets to zero but the custom counter panel is not updated for the newly chosen plane. The panel can stay hidden or show stale state. It should reflect the chosen plane, as it does after a normal wander.

The handler for the custom effect picks a plane ID from customEffectPH1planeIDs by containerID, loads its sprite, and assigns it to the "Plane" image. It clears the coin and die result texts, sets currentPlane, zeroes customCounter, and hides customEffectPH1. Because it bypasses wanderTo(), neither previousPlaneName nor the custom counter panel gets refreshed. The existing comment says so outright. The counter value is reset, but whatever panel belonged to the old plane stays on screen, and a plane that needs a counter never gets one.

The smallest fix is to call checkIfCustomCounter() after currentPlane and customCounter are set, so it sees the new plane and the zeroed value. I probably want to confirm that checkIfCustomCounter keys off currentPlane. Routing through wanderTo() instead would also touch previousPlaneName and maybe other state this effect deliberately avoids, so I won't do that. I'll update the comment to match. A test should swap from a counter plane to a non-counter plane and back, then check that the panel's visibility matches the new plane and that the counter reads zero.